The 出陣 (Attack) button in a province's GvG menu does not work. It only handles buttons that already carry a province and daimyo, so pressing it from the province menu goes nowhere. We need it to take the province and defending daimyo from the open menu and start a battle with my own daimyo. My side must also be marked as attacking or defending correctly, so that I face the province's defenders as enemies.

GvGAttackButton.OnClick expects setInfo to have filled in kuniId and daimyoId already. It works that way for other buttons, but the province menu's 出陣 button has nothing set, so kuniId stays 0. My fix: when kuniId is 0, read the province and daimyo from GvGMenuInfo.getInfo() and call setInfo with my own GvGDaimyoId as the attacker. This keeps the menu button free of extra wiring. The normal path then runs unchanged, including the later check that makes allied battles use the ally daimyo.

The second gap is that nothing sets MyGvGPlayer.IsAttack before getKassenPlayerList. Probably the battle scene uses that flag to decide which units are Player and which are Enemy. My side is defending only when daimyoId equals my effective daimyo, meaning KassenDoumeiDaimyoId if it is non-zero, else GvGDaimyoId. In every other case I am the attacker. I set the flag here and pass me.KassenDoumeiDaimyoId through as before.

A test should press 出陣 from the Mino province menu while playing Tokugawa. It should then check that the scene becomes gvgKassen in room Kassen2, that Oda's busyo are tagged Enemy and mine Player, and that my own unit is MyBusyoObject.